The presentation media service in Lanrotor.App.Presentations is documented only in Russian. The XML doc comments on the class, EnsurePlayer, AudioDevices, SetAudioDevice, Resume, TogglePlay, Restart and Dispose are all Russian, while the neighbouring presentation classes (the blob store and the engine selection) are getting German comments. Contributors who don't read Russian can't follow what these members promise, such as what a null player means or what an empty device id does. The wanted outcome is German doc comments with the same meaning as today. Runtime behaviour must not change.

PresentationMediaService wraps one LibVLCSharp MediaPlayer for presentation audio. Its summaries say several things. A single shared player is used, so starting the next track cuts off the previous one, and explicit Stop or Pause interrupt the music. EnsurePlayer returns the player so a video element can be bound to it, and it returns null when LibVLC is unavailable on the machine. AudioDevices lists output devices as pairs of id and description. SetAudioDevice picks an output device the same way songs do, and an empty value means the system default. Resume unpauses, or starts again from the beginning if the track has finished. TogglePlay switches between pause and playback. Restart plays from the start. Dispose stops the sound and frees both the player and LibVLC. All of this is written in Russian, and the sibling files in this namespace are being moved to German, so this file stands out.

The job is translation, not rewording. I want each German summary to carry exactly the claims the Russian one makes, no more and no fewer. Some of these details matter to callers. "Null means LibVLC is not available on this PC" tells callers to handle a missing player, and "empty means system default" is part of the SetAudioDevice contract. So I render those two as "null = LibVLC ist auf diesem PC nicht verfügbar" and "Leer = Systemvorgabe". For the class summary I keep both halves: the shared-player note and the note that a new title aborts the old one, while Stop and Pause interrupt the music. I also keep the reference to songs ("wie bei Liedern"), because it points readers at the matching song-playback setting.

For terminology I match the sibling files, which use "Präsentation", "Engine" and "Medien". "Titel" is a natural German word for a track, and "Wiedergabe" fits playback. I keep the ↔ arrow in the TogglePlay summary. The member names, signatures and code bodies all stay as they are. The members without summaries, such as Pause, Stop, CanControl and IsUnavailable, stay without them, since adding new documentation would go beyond a translation.

One edge case is the encoding. The German text brings umlauts, and "Präsentationston" and "Kennung" must survive intact, so the file needs to stay saved as UTF-8 just as it was with Cyrillic. I also need to make sure the XML doc syntax stays well-formed so the documentation build does not start warning.

No automated test applies, because only comments change. The real check is that the project still compiles with no new doc-comment warnings and that the behaviour is unchanged. After that, a quick grep of the presentations folder for leftover Cyrillic would show whether other files still need the same treatment.